Level 14, "Last Resort", has no scene-specific coverage in the level tests. Its setup builds skiers, ski lifts that carry riders, and the abominable snowman at the end of the level. None of that is checked when the scene is loaded and played. The harness should show that the level plays as intended. Skiers should crash into the cart and cost health with a scream. Lifts should move their riders with them. At the level-change road a lift should fall and drop a rider. The snowman's ambush should then kill the cart with a roar.

The scene-setup code now has a `LastResort` branch for level 14. It adds a `level_vac` snow puff and sets the cart's layer to 14 so the skiers' hit detectors can find it. It builds a pooled skier prefab with a hit detector, skis and ragdoll bones. It also builds a ski lift prefab holding three riders, each with its own ragdoll hip. The existing tests load other levels with `PlayScene.Load` and drive the cart with `RideTo`. Nothing yet checks that this wiring actually behaves in play.

I want two tests. The first loads level 14 and asserts that the cart's `snowDust` is active. It rides 40 units, finds the first active `skiLift`, and picks an active rider. After half a second the lift should have moved more than 3 on z, and the rider should have moved by exactly the same vector, which pins down that riders are carried and not left behind. Then I step up to 900 frames waiting for health to drop. I expect exactly one point lost, a sound beginning with "manScream", and the cart still alive. A skier hit should hurt but not kill. To find active components I'll add a small `Active<T>` helper that scans `Host.AllObjects()` for an object active in the hierarchy. Using `FindObjectOfType` could return a pooled, inactive copy.

The second test steps up to 1200 frames until the cart's current road block is the level-change road, then waits half a second. It looks for an active lift whose `isDead` is set. That lift's rigidbody should no longer be kinematic, and at least one rider should be active with no parent, meaning it has fallen free. The cart must still be alive at that moment. After two more seconds it should be dead and "roar" should be among the sounds played. The frame limits are a guess and probably need tuning if the road layout changes.